Every label lookup on the panel's pages checks en.json's modification time on disk and takes a process-wide lock, so all requests rendering labels queue behind each other and stat the file repeatedly. The labels only change when the site is redeployed. Lookups should read from an in-memory table loaded once, without per-call disk access or locking. The fallbacks for unknown pages and keys must stay the same.

Today `Localizer.T` maps `~/App_Data/Languages/en.json` on every call. It then locks on `typeof(Localizer)` and compares `File.GetLastWriteTimeUtc` against `loadedAt`, re-deserializing the file when the time differs. Only after that does it look up page and key. That gives a filesystem stat and a global lock per label, on every page, just to support editing the file under a running site. Locking on a `Type` is also poor form. I want the page → key → text table built once, in a `static readonly` field initialized from the file, with `T` doing only the two `TryGetValue` lookups. After initialization nothing mutates the dictionary, so concurrent readers need no lock. I'm deliberately giving up hot reload: a changed en.json now takes effect after an app restart, which fits how labels actually ship. I'm not adding a lazy wrapper or a reader/writer lock, because that keeps machinery for a reload path nobody needs.

The fallback behaviour must stay exactly as it is. A null key returns the key, a null page is treated as "", and an unknown page or key returns the key. One new edge is that a missing or malformed file now fails in the type initializer rather than on each call. The `System` using and the `DateTime` field become unused. Tests should pin that a known label renders its text and that an unknown key renders itself. Probably no test relies on live reload of en.json, but I should confirm that.